The comments above the parser tests start with "Job 14:", and the printer tests use "Job 15:". These refer to a planning numbering that means nothing to someone reading the code. Each comment should describe only what its test checks, with no job number.

Two tests in ParserTests carry comments that begin with "Job 14:". One is ParsesStatementsWithLocationsAndComments and the other is SyntaxErrorIsReportedAndParsingGoesOn. After the prefix, each comment already says what its test checks: the tree, each atom's place through the locator token, and comments on atoms for the first, and errors with places while the following lines still parse for the second. The prefix only ties the test to a work item a reader can't look up. It will also go stale once that numbering is forgotten.

I remove the prefix and capitalize the first word that follows, so the description reads as a sentence. I could rewrite the comments more thoroughly, but the descriptions are accurate, so the smallest edit is best. PrinterTests has the same "Job 15:" prefix and gets the same treatment. The change touches comments only, so test behavior stays the same and no new test is needed. Any other "Job" prefixes in the project probably deserve a search too.